Two screenshots taken with Ctrl+P within the same second get the same timestamped file name, so the second one silently overwrites the first. Every shot should be kept as its own file, and the screenshot test should still find whichever name the shot is saved under.

The Snapshot behaviour names each file "shot_" plus DateTime.Now formatted as yyyy-MM-dd_HH-mm-ss, with ".png" appended. That stamp only resolves to the second, so two quick presses land on the same path and the second write replaces the first. Adding milliseconds to the stamp would change the name of every shot and make names harder to read. I would rather keep the plain name for the usual case. When that file already exists in the screenshots folder, I try "_2", "_3" and so on until a free name turns up. The existence check runs before Directory.CreateDirectory. That is fine, because a missing folder simply means no file exists yet.

The test in this file matches the "Screenshot saved:" log line with a regex that only allows the bare timestamp followed by ".png". If an earlier shot in the same second already claimed that name, the log would report a numbered file and the match would fail. So the pattern needs an optional "_digits" group before ".png". That keeps the test pinned to the real saved name, which it then reads back from the screenshots folder.